When a CFDI has no global information block, the mapper for InformacionGlobal fails partway through and leaves Procedencia, UUID and IdGuidComprobante empty, along with Meses and Ano. Those three should always be filled from the given arguments. A missing global block should only leave the global-specific fields (Periodicidad, Meses, Ano) unset, so the record can still be linked to its invoice.

Right now MapingCFDIToModel reads Periodicidad with a null-conditional call, but then calls getMeses and getAño on globalCFDI directly. When globalCFDI is null, the first line quietly gives null. The next line then throws a NullReferenceException. The surrounding try probably catches and logs it, as the doc comment says. Every assignment after the throw is skipped, including Procedencia, UUID and IdGuidComprobante, even though none of them depends on globalCFDI. That means the record loses its link to the invoice.

I'll put the Meses and Ano reads inside one null check. That keeps the rest of the flow running. I'd rather not add ?. to each call. The properties may be value types, and a single guard states the intent more clearly. Periodicidad keeps its ?. as it is. Because the "throw then log" path no longer happens for this case, I also need to update the doc comment. A test should pass a null globalCFDI and check that Periodicidad, Meses and Ano are unset while Procedencia, UUID and IdGuidComprobante hold the given values. A second test should check that a non-null input still fills all six fields.